The unit checker for model formulas no longer builds against the shared formula parser. The parser's token kinds have new names, and child nodes now come back as plain parse nodes rather than full trees. Every formula-level unit check stops with it: mismatched units in addition, comparison or concatenation, SUMPRODUCT, lambdas, parenthesised and negated terms. The checker needs to work with the parser as it now stands and give exactly the same results and error messages as before. Users depend on these warnings to catch formulas that mix incompatible units.

The unit evaluator overrides the parser's Eval methods and walks the tree by hand. At each step it reads a child's Token.Type to decide which Eval method to call: EvalFnWithArgs, EvalPrimaryExpression, EvalEqualityExpression, and so on. It names the token kinds with the parser's old identifiers: EXPRESSION, PARAMS, FN_WITH_ARGS, PRIMARY_EXP, E, ITEM_WITH_SPACES, NUM, PAREN_EXP, MUL and DIV. It also passes tree.Nodes[i] straight into methods that take a ParseTree. Both of these broke when the parser changed underneath it. The token kinds were renamed, and Nodes now holds ParseNode, so those calls no longer type-check.

I map each old kind to its new name. Expression and Params become the obvious new forms. FN_WITH_ARGS becomes FnWithArgs. PRIMARY_EXP becomes PrimaryExpression. E becomes EqualityExpression, which the code already treats as the equality level. ITEM_WITH_SPACES becomes VARIABLE, NUM becomes Literal and PAREN_EXP becomes ParenthesizedExpression. MUL and DIV become ASTERISK and SLASH. MINUS keeps its name. The other files being reworked for the same parser use the same names (FN, FnWithArgs, VARIABLE, MINUS, ASTERISK, SLASH), so this mapping matches theirs. The PLUS/MINUS switch in EvalAdditiveExpression and the comparison operators in the relational step still need a look, in case other operator names moved too.

For the type mismatch, the simplest fix that keeps behaviour unchanged is to cast each child to ParseTree where it is passed to an Eval method. I cannot change the override signatures, because the parser's base class fixes them. Rewriting every helper to take ParseNode would spread into the lambda path, which already casts its lambda body to ParseTree. The cast assumes the parser still creates every node as a ParseTree instance. That is probably true, since the lambda code already relies on it, but I should confirm it in the parser's node construction. If the assumption fails, the cast throws rather than silently producing a wrong unit.

One more type change: in SUMPRODUCT, totalUnit is a Unit but Multiply returns an IUnit, so the running product needs a cast back to Unit. In EvalMultiplicativeExpression, returnVal is already declared as IUnit, so it needs no cast. The root check in the entry method also needs attention. It copies Errors up from the evaluated node, and its first grandchild must now be cast before it is passed to Eval.

The control flow itself stays as it is. Only operands at index 0 and 2 are examined in the additive, concat, relational and equality steps. Equality still returns early when there are two or fewer nodes. The primary-expression switch still throws ArgumentException for an unknown kind, and a lambda with any other kind of body still throws. Function names are still upper-cased. I am deliberately not touching any of this, so that a renamed token cannot be mistaken for a behaviour change.

A test should parse a handful of formulas and check the unit result and the errors reported. The cases to cover are: a product and quotient of units, worked left to right; addition of equivalent and of non-equivalent units, including the error text; a comparison that yields a unitless boolean; concatenation keeping the left operand's unit; SUMPRODUCT; a lambda whose body is a function call, a primary expression or an equality; a parenthesised term; a negated primary; and a variable lookup. Each of these reaches one of the renamed branches, so a wrong mapping shows up as a thrown ArgumentException or a missing unit.